The generated protobuf serializer's Write methods are cluttered with empty else branches after every field guard, including nested pairs in the string fields of LoginResponse, MessagePauseResponse, MessageResumeResponse and PingRequest. These branches do nothing. They make the file harder to read and review, and they may draw warnings from analyzers or style tools. Please remove this dead syntax throughout the Write methods for FrameInfo, MessageInput, LoginRequest and the system messages. Serialization output must stay byte-for-byte identical: the same fields written, under the same conditions and in the same order, with extension data still appended afterward.

Each Write method works on one field at a time inside its own block. The field is copied to a local tmp, and a header plus value is written only when tmp passes a guard. For FrameInfo's Int32 field the guard is a comparison against default(Int32). For the byte arrays input1 and input2, and for LoginRequest's string, the guard is a null check. The string fields in LoginResponse, MessagePauseResponse, MessageResumeResponse and PingRequest use a nested pair: an outer condition, then an inner tmp != "" check. Every one of these ifs ends in an empty else block. The nested cases end in two.

The problem is purely one of form. An else with an empty body never runs anything, so it adds lines and indentation noise and nothing else. In the nested string cases the stacked "} else {}" pairs make it hard to see at a glance which brace closes which condition. A reader might suspect a branch was left unfinished. Some analyzers also flag empty blocks.

The fix is to drop the else clause and keep the closing brace of each if. I could collapse the nested string checks into one combined condition, but that changes the shape of the logic and needs me to know exactly what the outer test is, and I'd rather not alter it. Inverting the guards into early exits doesn't fit either, because each field sits in its own scoped block inside one method. Deleting only the empty branches keeps every condition, every field number, every WireType and every writer call exactly as it is. Because an empty else has no side effects, the method is semantically unchanged by construction.

I need to be careful with the nested blocks. Both the inner and outer else go away, and both closing braces stay, so the nesting depth and the scope of tmp are preserved. The calls to ProtoWriter.AppendExtensionData after the known fields stay where they are, so unknown fields still round-trip. The comment about extension data stays as well. None of this touches the readers.

If this file comes from a generator or template, the same empty-else pattern probably lives in that source. If so, it needs the same edit, or the next regeneration will bring the branches back. That still needs a look. I'll also search the rest of the file for any remaining "else {}" in Write methods outside these hunks, so the cleanup is consistent.

For testing, the valuable check is a serialization snapshot. Encode representative instances of each affected message and compare the bytes against output captured before the edit. The cases should include FrameInfo with a default Int32 field and one with a non-default value. They should cover null and non-null input1 and input2 arrays, and MessageInput with null and non-null bytes. For the string fields, use null, empty and non-empty values, because empty strings exercise the inner check. A message carrying unknown extension fields should confirm they still come out after the known fields. Identical bytes across all of these pin down that the edit is behaviour-neutral.